The Oracle connection code still calls the license manager by its old names, which no longer match the license manager's current, clearer API. The open paths need to use the current names so the provider builds and stays consistent with the other providers.

The Oracle connection has two open paths, and each guards the same block with the same three-part condition. One part asks `MiviTra.License.LicenseManager.IsLicenseVerified()`. The other two check that `_stringConnection.GetLicensePath()` is empty and that `GetLicenseInfo()` is null. The license manager's API is being renamed throughout. The DB2 connection's unclear `a(...)` becomes `SetOemLicenseInfo`, and the pool manager moves to `LicProviderType` and `LicCpuViolationAction`. This file probably stops compiling once the old query name is gone, so the two call sites have to follow.

I only swap the call to `IsLicenseValidated()` in both places. I keep the other two clauses and the block body as they are, so the behaviour does not change. I won't add a forwarding alias under the old name, because that would keep two names alive for the same thing. Other callers of the old names across the providers still need a search. A build plus the existing connection-open tests should show that both paths still take the same branch as before.